A client that connects to the SCP and resets at once can stop the listener entirely. Any exception around an accepted client, such as reading the endpoint of a socket already gone, ends the accept loop. After that no further associations, even a plain echo, get answered. The listener should drop such clients and keep serving, and a test should cover this.

Right now the accept loop catches every exception and breaks, so a failure after AcceptTcpClient succeeds is treated like a stop. Reading _client.Client.RemoteEndPoint on a client that has already reset can throw, and the listener dies. In doit, RemoteEndPoint and GetStream are read before the try, so a client that leaves early throws there. That throw is outside the try, so the catch never sees it; the catch calls netIn.close(), and netIn is always set by the time it runs.

I could tell the cases apart by exception type, but that is fragile. A simpler marker is whether a client was accepted at all. I clear _client before each accept. In the catch, a non-null _client means the accept worked, so I close that client and continue. A null _client means the accept itself failed, as after a stop, and the loop ends. In doit I move the endpoint and stream setup inside the try and make the close null-safe. The test opens 20 connections with linger set to zero, so each one resets on close. After that an echoscu echo must still get a success response.